Several local variables in the folio-drawing code have names that say the wrong thing, which makes the drawing logic hard to follow and easy to break. In the short-continuation band, the band's first folio is called `group` and its index is called `slot`. A pixel format is called `bg`. The section's visible row count is called `groupCount`. The left edge and width of the masses text are called `atlasWidth` and `atlasTw`. I want each of these names, and the matching comments, to say what the value actually is. Nothing rendered on screen should change.

`DrawShortContinuation` calls `Section.TailBand`, which hands back three values: the folio where the band starts, how many rows the band spans, and which band this is. The code stores them as `group`, `count` and `slot`, and the doc comment repeats that wording. Those names make it look as though a group and a slot mean something separate from the band. In fact `group` is only used to work out this row's offset inside the band (`FolioLocal - group`) and to test whether this row is the band's last (`group + count - 1`). `slot` only picks the art variant. I'll call them `first`, `count` and `band`, reword the doc comment to match, and change the variant comment so it says the variant cycles with "the band".

In the text-masking routine there is a `PixelFormat` called `bg`. It is used three times: to create the mask bitmap and to lock both the mask and the canvas. Nothing about it is a background; it is the shared 32bpp format that lets the per-row copy line up. I'll name it `format`. Before I do, I need to check that no parameter or local in that method is already called `format`, because a clash there would either fail to compile or quietly shadow something.

In the masses painting, `groupCount` holds `Math.Max(1, sec.VisibleCount)`. It is not a count of groups. It is the number of visible rows in the section. It is passed to `DrawFolioArt` and it decides where the last-row corner tick goes. `displayedGroups` is that number capped at three, and it sets how many rows tall the group art is. I'll rename them `visible` and `groupRows`. `visible` is lower-case, so it shouldn't collide with the control's `Visible` property, but I'll still check that nothing else in that scope is already using the name. Lower down, `atlasWidth` is really an x position (`off` plus the scaled 110) where the name and path text start, and `atlasTw` is the width available to that text. They become `massesLeft` and `massesWidth`.

I'm choosing plain renames over pulling these values into helpers or fields. The values only matter locally, and the goal is to change no behaviour at all. Every expression stays the same; only the identifiers and the comments that describe them change. The same tidy-up is probably worth doing in the sibling files that have the same problem: the startup overlay's `auth` bitmap and the section header's `football` width would become `scene` and `paintW`.

The main risks are catching every use of each name and not capturing an existing identifier. `group` shows up in the scroll expression and in the range-label condition. `groupCount` shows up in the art call and the corner-tick test. `atlasWidth` and `atlasTw` each appear in both text rectangles. If I miss one in a method where the old name also exists somewhere else, it could still compile and draw slightly wrong. A full rebuild with no warnings, plus a search for the old names in these methods, covers that.

For verification, the behaviour that has to hold is pixel-identical output. A snapshot test would fit: render a section with several rows whose `VisibleCount` is below three, exactly three, and above three, and whose start gives a tail band of more than one row, then compare bitmaps before and after. The checks that matter are that the range label lands on the band's last row with the same text, the variant cycle is unchanged, and the last-row corner tick still sits on row `visible - 1`.